Some local variables in the AI code have throwaway names that say nothing about what they hold. Examples are `gdf` for the network's output in the debug printout of the flank and cover cases, and `fff` for the input vector built from target visibility, health, ammo and cover state. Other scripts in the project have the same kind of names. Readers have to trace each value back to learn its meaning. These locals should get descriptive names, and runtime behaviour must stay exactly the same.

In the debug routine, one float array called `gdf` is reused eight times. It receives the result of `m_AiNet.Answer` for the four flank samples `a0` to `a3` and the four cover samples `c0` to `c3`, and after each call it goes to `Print` with a label. In the decision method, `fff` holds four values in this order: whether the target is seen, whether health is at least 0.5, whether any ammo is left, and the `convering` flag. Each value is 1f or 0.1f. That array goes into `m_AiNet.Answer`, and `g` keeps the result, which is then compared against `C_Flang` and the other thresholds.

I'll rename `gdf` to `answer`, which matches the method that fills it. I'll rename `fff` to `inputs`, since it is the network's input vector. I'm leaving `g`, `convering` and the `Print` labels alone. Changing the labels would alter the log text, and fixing `convering`'s spelling would widen the scope. Both variables are method-local, so nothing outside these methods can depend on the names, and I'll check that neither new name shadows a field or another local in the same scope.

The other scripts get the same kind of rename. `sppp` becomes `sprites`, `qwe` becomes `inFallState`, `asdasd` becomes `faces`, and `t5I` and `t8I` become `gearSpeedRatio` and `hitCos`. No new test is needed. The code should compile cleanly, and the debug output and AI decisions should match what they were before the rename.